The metaclass factory methods on forms and controls have unreadable hash-like names, such as __n44d8890f883820620ec58307. Nobody can tell that these are the Create and CreateNew constructors for class references. They should carry those readable names everywhere, so derived forms can override them clearly.

In TfrmControls' metaclass, two overrides build the form through a class reference. One takes only an owner, and the other takes owner, Dummy and ACreateMode and passes them straight to the matching constructor. Both are keyed to base virtuals with opaque names. That makes overriding them and reading call sites needlessly hard. The doc comment already calls the second one the CreateNew-style constructor.

The names are shared virtuals declared up the chain, CreateNew in TCustomForm's metaclass, and overridden in TForm, TFrame and many controls. So I rename them to Create and CreateNew everywhere at once. A partial rename would break override resolution and stop compilation. I leave the signatures and bodies alone. Any remaining callers of the old names also need updating, and a project-wide search should find them. A test should create TfrmControls through both class-reference factories and check that the owner and create mode come through.